The store's Packs tab is supposed to offer three different "packs of the day". Today it shows the same pack three times. The day's pick does vary from day to day, but within a single day all three slots repeat one pack. Players should see three distinct packs each day, and the set should stay stable for the whole day.

In Menu_GoldBuy, the loop meant to "chose 3 today based on id" runs three times. Each pass calls packs.Find with a predicate that computes ps_id from SCUtil.GetRandomValueFromASeed, seeded with System.DateTime.Today.DayOfYear over the range 0 to ps.Count. That call never uses the loop index i. Every iteration therefore gets the same index, the same id, and the same StoreItemData. The fix is to offset the seeded index by i and wrap it with modulo ps.Count. This keeps the per-day seed and yields consecutive distinct entries. I prefer it to reseeding per slot or drawing again and rejecting duplicates, because it is deterministic and cannot collide. The guarantee of three distinct packs holds only when ps.Count is at least 3. With fewer, the wrap repeats entries, and I should probably check what the pack list actually holds.

In StoreScreensTests I'll extend the existing host script: tap btnTabPacks, then show parentScrollAreaPack. The test then collects every txtPackName "..." match from the output, deduplicates them, and asserts there are exactly three distinct names. That pins down the regression without depending on the date.